When a user cancels data creation while the procedure titles or the reference lists are being built, the run still writes out whatever it had gathered so far. That replaces a good saved list, such as the release procedures list or the citation and reference lists, with a partial one. A cancelled run should report failure and leave the previously saved lists whole.

In the procedure titles creator, the loop over procedures breaks when IsWorkerCancelled is true. Checking it also sets Cancel, so Create returns false, but after the break the code probably goes on to save the list it built and copy it to the documents location. The reference creator has the same problem. BuildUpReferenceListData breaks on cancel and returns the references normalised so far, and CreateReferenceListData then saves that partial list. I want the cancel flag to stop the save. In the procedure loop I return instead of breaking. In CreateReferenceListData I check IsWorkerCancelled after the build and return before SaveReferenceListData. I keep the build returning its partial result, so the decision to save sits in one place, and I update its comment to match.

To test this, I add a CancelledController helper to the test root. It creates a worker that supports cancellation and calls CancelAsync on it. The tests then check that Create returns false, that ProceduresReleaseData and the copied documents file hold 2 procedures, and that the citation and reference lists keep their earlier contents.